When an update arrives that renames a menu and changes one of its combinations, syncing the menu wipes out products it should leave alone. Clearing a menu clears every product in the database, and clearing a combination deletes its linked products outright. Products must survive a menu refresh, with only the menu's own texts, combinations and their links being replaced.

Today ClearMenu removes the menu's Names and then loops over every product in selrolioContext.Products, calling ClearProduct on each one. That reaches well beyond this menu. After that, ClearCombinationMenu removes the combination's Name, its Details, and then calls Products.RemoveRange on the combination's products. Those products are shared catalogue entries: combination 21 points at product 10, which is the burger. A menu refresh therefore destroys or strips product data that the product sync owns. I am dropping the whole-context product loop from ClearMenu. In ClearCombinationMenu I am replacing the RemoveRange with Products.Clear(), so only the many-to-many links go and the products stay. Re-linking from the incoming data then works against intact rows. I also need to update the doc comments on both methods so they stop describing the old behaviour.

The update test should pin this down. The second payload now renames a menu and changes a combination as well. After the update, product 12 must still carry its name "Sauce", which shows products outside the combination are untouched. Combination 21 must show the new price of 13.5 and still link exactly product 10. The test comment needs updating to list the menu rename and the combination change.